Tidy the click-to-spawn fire script so it reads as ordinary hand-written C#, in line with the cleanup going on in the touch controller. Behaviour must stay exactly as it is: a left click that hits a collider within 200 units spawns ParticleA there, and it is destroyed after 12 seconds.

In FireParticles4, Update declares a RaycastHit and then assigns it a default-constructed value, even though Physics.Raycast fills it through an out parameter. The class also has an empty explicit public constructor, which does nothing and which the compiler would supply anyway. The Instantiate call casts ParticleA to UnityEngine.Object before passing it in, and then casts the result back to GameObject. These leftovers are noise. They make the script harder to read than the eTouchController code, which is getting the same treatment of out-initialised RaycastHit locals.

I am dropping the constructor and the redundant initialisation, and passing ParticleA straight to Instantiate. That should still bind to the Object overload and return the same clone, though I should check how ParticleA is declared. I am keeping the cast to GameObject on the result so the Destroy call is unchanged. The click test, the 200f range, the identity rotation and the 12f lifetime all stay as they are. A quick play-mode check should show that a click on a collider spawns ParticleA, a click on empty space spawns nothing, and the spawned object disappears after 12 seconds.